IStartupDialog2 is declared in the shared ESRI.ArcObjects.Core namespace, next to types from other libraries. Code that refers to it under ESRI.ArcGIS.ArcMapUI does not resolve, and its current home misstates which library it belongs to. It should be declared under ArcMapUI with the same COM identity and layout.

Right now IStartupDialog2 sits in a file in ESRI.ArcObjects.Core that also holds interfaces from other libraries. It is an IUnknown-based ComImport interface with GUID 35E1EA98-16D0-11D4-9FED-00C04F6BC78E and one getter, InitialCommand, which returns a UID marshalled as an interface. Callers that expect it in ArcMapUI have to go through the Core namespace. I am moving the declaration into its own file under ESRI.ArcGIS.ArcMapUI, importing esriSystem for UID. I keep the declaration as it is rather than rewriting the attributes in the shorter style used by the new stubs. That keeps the GUID, DispId 0x60050200 and the marshalling attribute unchanged, so the vtable layout and COM identity cannot drift.

The old Core declaration has to go, or there would be two managed types with the same GUID. Any caller that still names ESRI.ArcObjects.Core.IStartupDialog2 has to be updated, and I still need to look for them. A test should cast a startup dialog object to the ArcMapUI interface and read InitialCommand.